The built-in reports send per-folder scan progress through a helper whose name differs from file to file. One explicit-permissions report calls it UpdateScanProgress, and the other report walkers call a routine named only il. Anyone reading or changing the traversal code cannot tell that these are the same progress step, or what il does. I want every report that walks a share to use one clearly named progress call. Each report should show exactly the same progress it shows today, in the same order.

In this report, the share walker reports progress before it gathers permissions for an item. It calls UpdateScanProgress once for the share root and then once for each varpath1 in the several enumeration branches. Each call passes the share UNC path, the current item, an empty string and two False flags. Each loop checks for cancellation first, sets blnStopExecution and exits before the progress call. The other report walkers do the same thing through il(ep, path, "", False, False). So it is one progress operation under two names, and il says nothing about its purpose.

I am going to call ShowDetailedProgressTrack, with the same five arguments, at every one of these sites in all the report files. I could keep UpdateScanProgress as a thin alias that forwards to the shared routine, but that would keep the two-name problem I want to remove. The declarations still need a look. Whichever routine il and UpdateScanProgress resolve to probably has to be renamed, or be the body behind ShowDetailedProgressTrack, with the old names dropped. In VB, any call site I miss becomes a compile error, not a silent change in behaviour. I also need to search the whole project for other callers of il and UpdateScanProgress beyond the report files I know about.

Behaviour should not change. The argument order, the empty third argument and both False flags stay as they are. The progress call still runs before the String.Equals check that skips the root for permission gathering. So if the enumerated list contains the root, progress still shows it a second time, just as it does today. A test should run a share scan with IncludeFile both on and off. It should confirm that progress is reported for the root and then for each subfolder in order. It should also confirm that cancelling still stops the scan before the next item is reported.